The Options menu currently shows two blank entries above "Back", so until the labels get refreshed the player sees empty lines with no hint of what they control. The first two entries should read as sound-effects and stereo-3D toggles showing their current state.

Right now the options menu is built from Choices with two empty strings and "Back". Right afterwards the setup calls UpdateOptionTexts, which probably rewrites those labels from the current settings. The empty placeholders give the menu nothing to measure or lay out at construction time. If MenuScreen or Choices sizes or positions entries from their initial text, the blank items could be mispositioned. They also show nothing if the text refresh is ever skipped.

I'll seed the two entries with realistic labels, "Sound effects: On" and "Stereo 3D: Off". That way they have sensible content from the start, and UpdateOptionTexts still overrides them with the real state. I need to check that UpdateOptionTexts uses the same "Label: On/Off" wording and indices 0 and 1, so nothing jumps or mismatches. A test should open the options menu and confirm both entries are labelled and follow the settings when toggled.